In the ReadingForm fullscreen test helper, the reflection lookup for the double-click handler runs before the check for a missing page control. When there is no page, that work is wasted. The lookup should happen only once a page exists, so the helper reads in order and skips needless reflection.

The helper takes the first child of the form's first control as the page. It then fetches Control.OnDoubleClick through reflection with non-public instance binding flags. Only after that does it return false when the page is null. The null check does not depend on the MethodInfo, so the lookup is plainly misplaced: it runs even when we are about to bail out. If the method were ever missing, the null-forgiving operator would also let a null MethodInfo through, and that would only fail later at Invoke.

I'll move the `doubleClick` lookup to just after the early return, directly before it is invoked. Behaviour is otherwise unchanged. The null page still returns false, and with a page present the same double-click, border capture and SetFullscreen call follow in the same order. Nothing else needs to change. The existing test's assertions on the recorded `borders` values should still hold as they are.